Several data classes in the telsalia.ems.data namespace have no JSON names, while their XML names are camelCase. JSON payloads from the service use camelCase keys such as "name" and "creationDate", so System.Text.Json leaves these properties empty. JSON should bind the same fields that XML already does.

Today NamedUser's Name, CreationDate and LastModifiedDate carry only XmlElement attributes. A summary comment on them says the JSON keys must match the property names exactly, case-sensitively. The JSON side therefore expects PascalCase keys. Camel-cased input like "lastModifiedDate" is silently skipped and the defaults of string.Empty stay in place. Enforcement, VariantProduct, ProductVariantFingerprint and CommonLicenseAttribute have the same gap, as does DeveloperMessage next to an already-annotated Description. I am giving each property a JsonPropertyName that mirrors its XmlElement name and dropping the now-wrong comments.

I could set PropertyNameCaseInsensitive or a camelCase naming policy on the serializer options instead. But that depends on every call site passing the same options. Per-property names also follow the pattern Description already uses. Files that gain the attribute may need the System.Text.Json.Serialization using, as ProductVariantFingerprint does, and other types still need a look. A test should deserialize camelCase JSON into NamedUser and check that all three strings are populated. It should also cover nested lists such as productVariantFingerprints.